Several UI tests pass even when the game shows or saves the wrong values. They only check that "something changed" or that a "+" appears somewhere on screen. The clear-reward popup and the starter-pack profile-picture step should assert the exact values: the rhythm points actually gained, and the specific picture chosen. A regression that gives the wrong reward or saves the wrong picture should then fail the test.

In the first-play flow, after the music unlock popup, the test waits until a RewardPopup exists and the screen shows "+". Any plus sign satisfies that, from any label. In the starter-pack test, I record player.profileImage before tapping "0" and OK, then only assert that it differs afterwards. That would also pass if a wrong image were stored. Both checks are too loose to catch real mistakes.

For the reward, I'll capture player.freeRhythmPoint right after PassLobbyPopups, before the song is played. I'll then wait until the screen contains the quoted text "+N", where N is the current freeRhythmPoint minus that start value. That ties the number on screen to what the server actually credited. It also relies on the screen dump quoting label text, which matches how other tests quote values like "110". Evaluating the difference inside the RunUntil predicate matters, because the credit may land while we are still waiting.

For the profile picture, tapping "0" selects the first entry, which should be stored as 1. I'll assert (short?)1 directly and drop the "picture" variable. The cast keeps Assert.Equal comparing the same nullable type.

The test should pin down three things: the reward popup shows exactly the rhythm points gained, the ad bonus button stays hidden, and the first picture maps to id 1.